When a name filter is active, POUs that fall outside it still print their whole ladder and structured-text body analysis, which drowns the output for the POUs I asked about. Filtered-out POUs should show only their errors. Separately, the summary line reads "Processing N files" when it should read "Processing N file" plus a plural suffix that is added only for more than one.

The body section builds LadderFlags and StructTextFlags from procFlags and msgFlags alone. Because of that, the body output ignores flagBody, which already records whether this POU passed the name filter. A POU outside the filter therefore emits full body detail. I plan to set MsgFlag = flagBody on both flag objects as they are built, so the body follows the same gate as the rest of the POU's output. I do not want to thread flagBody through each analyser call separately. I still need to confirm that errors are written at a severity that bypasses MsgFlag, so that filtered-out POUs keep showing problems. Separately, the format string hard-codes "files" and then appends plu, which gives "filess" whenever there is more than one file. I will fix it to "file{1}".

A test should run two POUs with a name filter matching only one of them. The non-matching POU should show error lines, such as an undefined variable like Ghost, but no normal body lines. The test should also check that the summary line reads "1 file" for one file and "2 files" for two.